The unit tests for saving and loading data files repeat coverage that the device-level tests for saving and uploading already provide: the container round trip, saved as a zip with an index and loaded back, is exercised in both places. The duplicates slow the suite and must be kept in step whenever the container format changes. Each behaviour should be tested in one place. The data-file tests should keep only the image case and the case where a non-XML result leaves no file, and their description should point readers to where containers are covered.

Right now DataFileTests has three kinds of check. It saves an image message as png and reads it back with ReaderFunctions. It confirms that a result which is not XML leaves no file behind. And Container_IsSavedAsZipWithIndexAndLoadedBack builds a DATA_2D VsxDynamicContainerMessage with an image entry, a disparity descriptor entry and a computed entry. It saves that to a zip, loads it back, and checks that only the two entries a device would send come back, with the same pixels and the same focal length and baseline. That last round trip is what the device-level save-and-upload tests are meant to own. Keeping a second copy here means two places to update whenever the zip layout or the rule about computed entries changes.

I'm going to delete the container test outright and not slim it down. Any smaller version would still pin the same format details, so the duplication would remain. The class summary currently says ReaderFunctions loads images and containers back, which will be wrong once the test is gone. I'll rewrite it to describe the png case for message type 2 and the non-XML case, and point to Device/Issue10/SaveAndUploadTests for containers. Before I delete, I still need to check that the device tests really assert that computed entries are dropped, because that is the subtle part.

The same cleanup is happening in the sync API, dynamic container, transport and grabber tests, so each suite's summary has to match the tests it keeps. After the removal I'll check that helpers like TestImage and AssertSameImage are still used by the png test, and that no using directive has become dead.